Several bindable property declarations in the charts code pass their default values through casts that add nothing: `(CrosshairLineStyle)null`, `null as MarkerStyle`, and enum values cast to their own type. This is noise that hurts readability. The declarations should be cleaned up, with no change to property types or defaults.

In HintStyle, ArgumentLineStyleProperty and ValueLineStyleProperty pass `(CrosshairLineStyle)null` as the default. The call already names the value type as the second generic argument of CreateBindableProperty<HintStyle, CrosshairLineStyle>, so a bare null should bind to it. Similar casts appear elsewhere: `null as X` on the marker, line, fill-effect and text styles, `(AxisBase)null` and `(string)null`, and enum members wrapped in a cast to their own type in Legend. The casts were probably added to help overload resolution. Since the generic arguments are explicit, they look redundant, so I am removing them throughout rather than keeping them for consistency.

The risk is overload ambiguity. If CreateBindableProperty has another overload whose parameter after the name is a reference type, an untyped null could resolve to it or fail to compile. I need to check the overloads in ChartsBindingUtils before relying on this. Defaults must not change: both line styles stay null, and the Legend defaults stay BottomOutside, Center and LeftToRight. The real check is that the project builds. A simple test that reads each property's DefaultValue would confirm the defaults held.